YModem receive breaks when the line is imperfect. If the sender repeats a block because our ACK got lost, the block ends up in the file twice and the result is corrupt. A single bad CRC cancels the whole transfer instead of asking for that block again. If the destination file can't be created, the receiver acknowledges anyway and carries on as if nothing happened, with no error shown. Progress and remaining-time figures go wrong on large files. Receiving should tolerate retransmits and recoverable errors, and fail clearly when it really cannot continue.

Today the receive handler treats every block that passes its CRC check as new data. It writes the payload (128 bytes for SOH, 1024 for STX, or the remainder up to filesize), advances receivedDataLength and sends an ACK. It never looks at the sequence number in packet[1]. When an ACK is lost, the sender times out and sends the same block again, and we append it a second time, so the file comes out shifted and too long. On a CRC mismatch the handler calls sendAbort(), so one noisy block kills the transfer, although YModem expects a NAK there so the sender can retransmit.

For duplicates, I want to remember the sequence number of the last block I accepted in last_seq. When an incoming block carries that same number, I skip the write and still send the ACK, because the sender needs the ACK to move on. After either case I set last_seq from packet[1]. I compare only against the immediately previous block, which is all a lost ACK can produce. The wrap from 255 to 0 still counts as a different number, so it does no harm. I need to check where last_seq is declared and reset, so that a stale value from an earlier file or from block 0 cannot make a genuine block 1 look like a repeat. In the 128-byte path the duplicate check sits after the existing end-of-batch success branch, so that branch keeps priority. I replace each CRC-failure sendAbort() with sendNakpacket(). I'm not adding a retry limit here.

The first-block path has the opposite problem. Opening the destination file sits in a try whose catch only writes the exception to the console, and then execution falls through to sendAckpacket(). A missing folder therefore gets an ACK and an invisible failure. In that catch I set receivedStarted back to false, send the abort, restore the button text to "Receive", show "Receive Failed." and return. A separate catch earlier in the file, around the point where filesize is set, also swallows the error and continues. There I call Abort("Error", false) and return rather than show a size that may be wrong.

The percentage is computed as receivedDataLength * 100 / filesize in int arithmetic. That overflows once the byte count times 100 passes int range, so files of a few tens of megabytes show garbage. I cast to long before multiplying, in the label updates and in the progress-bar step. The remaining-time estimate has the same shape, estimatedtime * receivedDataLength, and gets the same cast. I'm also adding requestTimer.Dispose() to the teardown next to the file disposal, since the timer is otherwise left running after the form closes.

The ZModem receiver elsewhere gets matching treatment. A fresh ZFILE now truncates what was already written, and disposal stops swallowing exceptions. That keeps both receivers consistent about not hiding file errors.

Tests should drive the receiver over a serial pair by hand. One test sends block 0 with the filename and a size of 1500, then data block 1, then block 1 again, then block 2, then the EOT handshake and an empty block 0. Each block should get 0x06, and the received file must equal the source byte for byte, which is exactly what fails today. A second test points the destination at a folder that does not exist. After block 0 the reply should be 0x18 and the "Receive Failed." message should appear. A NAK-on-bad-CRC case would also be worth pinning down.